The xlsx writer tests only check the XML parts that the writer produces. Nothing confirms that a workbook the writer saves can be opened again by the library's own xlsx reader and give back the same content. A writer change could produce a file that looks right part by part but loses sheet names, hidden state, values, formulas, formats, merges, column widths, panes, notes or defined names when read back. I want a round-trip test that writes a small two-sheet workbook and reads it back through the reading interface, checking that all of these survive.

The test class fakes a workbook with a `RealProxy` subclass, `Workbook`, fixed to `IExcelWrite`. Each intercepted call is answered from the `Calls` table, looked up first by name plus argument count and then by name alone. Anything not in the table gets a default: true for bool, a default instance for other value types, null otherwise. That works when the writer pulls data out of the fake. But the proxy keeps no record of what was called, and it cannot stand in for `IExcelRead`. On the reading side, the reader pushes data into the workbook, so the test needs to see which calls arrived and with what arguments.

Rather than writing a second proxy class for reading, I'll generalise the one I have. The constructor takes an optional `Type` and falls back to `IExcelWrite`, so existing uses such as `TwoSheets()` stay as they are. `Invoke` will append every call's method name and argument array to a `Log` list before answering. I'll add a small `Of(name)` helper that returns the argument arrays for one method. I could register a capture handler in `Calls` for each reader method, but that means one lambda per method and silently misses calls I forgot to register. A generic log catches everything. The default answers (true for bool) also let the reader proceed without extra setup.

The test writes `TwoSheets().Writer` into a `MemoryStream` through the existing save entry point. It then opens that stream with the overload that takes an `IExcelRead`, passing -1, a fresh `ArrayList`, false and `ExcelOpenFlags.NoFlagsSet`, and asserts it returns true. What the class `es` and method `a` stand for is unclear from their names, but they are what the existing tests call. The stream is not rewound between writing and reading. I still need to check whether the reader seeks to the start itself, or whether the test must reset `Position`.

The assertions follow what `TwoSheets` probably builds. There should be sheets "Data" and "Hidden" added in that order, with sheet 1 made invisible. On sheet 0, cell (0,0) should hold 1.5, (1,0) true, and (0,2) the formula "A1*2". Cell (0,1) should carry format 1. There should be exactly one merge with arguments (0, 2, 3, 0, 1), one column width of 140.0, one pane with 1 in its third argument, one note "hello", and the defined name "MyName" in the custom-names list. Using `Single` pins that nothing is duplicated on the way back. Passing a tuple key to `ToDictionary` means duplicate cell calls on sheet 0 would throw, which I accept as a failure signal.

Boxed types matter here. Comparing against `new object[] { (short) 0, 2, 3, 0, 1 }` uses element-wise `Equals`, so the sheet index must arrive as `short` and the rest as `int`, or the test fails for type reasons only. The same applies to the `(short)` and `(int)` casts in the lambdas. The exact 140.0 width assumes the width conversion from writer to reader round-trips exactly. If it doesn't, that is worth knowing rather than papering over with a tolerance.

Because the log stores the live argument array, a `Calls` handler that fills ref arguments will mutate the logged entry too. That is harmless for the reader's calls, which mostly pass values in. Only this test file needs to change.